In BuildingView, several local variables and one field have throwaway names: `_tt`, `bi`, `lt`, `tt`, `v` and `ttt`. They make the building upgrade coroutine, the lock-unlock animation and the material fade loop hard to read and review. The same name, `tt`, even refers to a Transform in one place and a SpriteRenderer in another. I want these renamed to names that say what they hold, so the code reads clearly for the next person. Behaviour must stay exactly as it is: same animations, timings, tweens and the same lazily cached camera root.

BuildingView has a `RenderCameraRoot` property backed by a private field called `_tt`. The first time it is read, it caches `_renderCamera.transform.parent`. In the upgrade coroutine, after `WaitForSeconds(BaseBuildingChangeTime)`, the current building info goes into `bi`. That value drives building recreation, the level-based animation name and the lock handling. In the first-unlock branch, `lt` is the lock's Transform, `tt` is its SpriteRenderer and `v` is the saved local scale. In the else branch a different `tt` is again the SpriteRenderer. Further down, the fade loop over `dataAsset.atlasAssets[0].materials` calls each Material `ttt`.

Nothing here is broken. The problem is that none of these names say what they hold. `tt` is the worst one, because it means a Transform in the property's backing field and a SpriteRenderer inside the coroutine. Someone reading the lock tween has to jump back to the declarations to tell whether `tt.DOKill(true)` kills tweens on the sprite or on the transform. That matters here, because DOTween ties tweens to their target object.

My plan is a pure rename within the existing scopes. `_tt` becomes `_renderCameraRoot`, which matches the property it backs. `bi` becomes `buildingInfo`, matching its type. `lt`, `tt` and `v` become `lockTransform`, `lockSprite` and `lockScale`. `ttt` becomes `material`. I am not restructuring the two lock branches or pulling their shared reset code into a helper. The reset steps do overlap: SetActive(false), localPosition set to Vector3.up, and the color set back to white. But the scale differs, since the first branch restores the saved scale and the else branch uses Vector3.one. A merge would risk a behaviour change in what should be a readability-only edit. In the first branch I also leave `buildingInfo.CachedLock.transform.localScale` as it is rather than switching to `lockTransform`, so the expression stays literally the same.

The edge cases concern scoping and capture. `lockSprite` is declared in both the if and else blocks. They are sibling scopes, so C# allows this, just as it already allowed the two `tt`s. The OnComplete lambda captures `lockScale`, `lockSprite` and `buildingInfo`. It is the same closure as before, only with new names. The ToAlpha getter and setter lambdas now close over `lockSprite`, and their parameter `c` is untouched. I should check that none of the new names shadow a field or property of BuildingView. `_renderCameraRoot` must not clash with `RenderCameraRoot`; the differing case and underscore keep the two apart. I also need to confirm that no existing member is already called `material`, `buildingInfo` or `lockSprite` in a way that would silently change what these names resolve to.

`_tt` is private, so no other file can refer to it. Unity does not serialize private fields without `[SerializeField]`, and no attribute is visible on it, so no scene or prefab data should depend on the name. I still want to confirm that by checking the declaration area. The other renames are locals and cannot leak outside the method. Nothing else in the project should need to change, though a quick search for `_tt` inside this class is cheap insurance.

There is little new behaviour to test. A regression check should confirm that the first unlock still scales the lock 3x over 1 second, fades it to alpha 0 over 0.8 seconds with OutCubic, and then resets it to hidden, Vector3.up, the original scale and white. A later level upgrade should still reset the lock to scale Vector3.one. The atlas materials should still fade from `from` to `to` after `delay`. RenderCameraRoot should still return the camera's parent. Compiling cleanly plus a play-through of one upgrade covers most of this.